When a node is tied by same-layer constraints to a node pinned to the first layer (or the last), layering still forces it to sit at least one layer below the top (or above the bottom). This breaks the same-layer constraint or makes it unsatisfiable. Also, once one graph with constraints has been layered, a reused layerer keeps treating later unconstrained graphs as constrained. Same-layer groups should follow their pinned member, and each layering call should depend only on its own input.

The `_unconstrained` flag is computed with `&=`, so it can only ever be cleared. After one call finds constraint edges, every later call on the same instance takes the constrained path, even when `beforeEdges == _graph.Edges.Count` says the current graph has none. That is state leaking between unrelated runs, so I will assign the flag fresh from the edge-count comparison on each call.

The main bug is in the head and tail blocks. For the head, every node that is neither in `endsAtHead` nor in `affectedNodes` gets pushed at least one layer below the head. A node joined through same-layer edges (`constantEdges`) to a node pinned to the first layer is not treated as pinned itself. So it is forced down while its partner stays on top, and the two constraints fight. Before each block I want to fill `affectedNodes` with the pinned set and then spread it across `constantEdges` until nothing changes. Whenever one end of an edge is marked and the other is not, both get marked. That gives connectivity in both directions, which suits same-layer relations. The tail block does the same thing with `startsAtTail`. Seeding the marks from the pinned map on every pass means the head result does not leak into the tail pass. I still need to check whether `affectedNodes` held anything earlier in the method that this overwrites. The fixpoint loop is quadratic in the worst case for long chains, which I accept here.

Tests should cover three cases. A node linked by a same-layer edge to a first-layer-pinned node must end up in the first layer, and the same for a chain of several such edges and for the last layer. A reused instance that layers a constrained graph and then an unconstrained one must take the unconstrained path the second time.